Refining ten times at once with gold (cash) costs the same as refining once. On the money path, picking ten refines multiplies the color-based price by ten, but on the cash path the price is always charged once, whatever the count. So players get ten refines for the price of one, and the client quotes and sends a figure that does not match how the mall prices the purchase. Ten cash refines should cost ten times a single cash refine, the same way ten money refines do. The price check, the request and the log should all show that amount.

In SendProtocol_6_63 the cost is built from Function.GetFormulaResult, using FormulaSet.Money_Item when m_Consume is ESophisticated.iItem and FormulaSet.Cash_Item otherwise, keyed on m_ItemData.color. That base is then multiplied by a factor. When m_Consume is ESophisticated.iCash the factor is 1. Otherwise it is 1 if m_SophisticatedNumber is 1 and 10 if not. The same expression appears three times: in the CheckPrice guard, in the amount passed to Mall.Send_UIConsume, and in the D.Log line. The comment above the guard says outright that cash is always charged once.

That exception for cash is the whole bug. Send_UIConsume already receives m_SophisticatedNumber as the count, and consumerParams is sized to m_SophisticatedNumber, so a ten-refine cash request asks for ten refines while reporting the price of one. CheckPrice also only checks that the player can afford one refine, so a player with enough gold for a single refine can start ten. The mall prices ten refines at ten times one, so the client should match that.

The smallest fix is to remove the iCash branch from the factor, leaving the count-based multiplier that the money path already uses. I considered pulling the price into one helper so the three copies can't drift apart, and the comment even warns that they must change together. But the comment also says UpdateSpend repeats this expression, and that method is outside this spot. If I add a helper without also changing UpdateSpend, there are still two sources of truth. So for now I'll edit the three copies in place and rewrite the comment so it stops claiming cash is charged once. UpdateSpend still needs a look. If it uses the same cash-equals-one factor, the amount shown on screen will disagree with the amount charged, and it needs the same correction.

On edge cases: the factor is written as "1 if m_SophisticatedNumber is 1, else 10", not as the count itself. That means any count other than 1 is charged ten times. This is fine only if the UI offers exactly 1 and 10, which the comment's "ten refines" suggests, and I'm leaving that alone. The stone check for item 33015 and its mall prompt come after the price guard and are untouched. The currency choice, Money on the item path and Cash on the cash path, stays as it is.

The server side probably charges based on the amount and count it receives, so sending the corrected total is what actually fixes the charge. The client's CheckPrice now also stops a ten-refine request that the player can't afford.

For tests, I'll factor the shared smith setup into an OpenSmith helper that also gives the role 200 HandselCash. Then I'll add a test that does a single gold refine and expects cash to fall to 190, then starts a ten-refine from the Again panel and expects 90. That pins the single cash refine price at 10 and the ten-refine price at exactly ten times that. The existing money-path refine test should keep passing unchanged.